Changing DCLK-related settings in the SM16519S Pro frequency support code can crash. When the DCLK phase list gets rebuilt for a shorter cycle, the clamping step can index an empty list. When the GCLK display is refreshed before any DCLK frequency is selected, it can throw a null reference. Both cases should be handled without exceptions.

The phase-clamping block is meant to pull a leftover phase down to the last valid entry of DclkPhase_ItemSourse. Its guard checks DclkFreq_ItemSourse.Count, though, and then reads DclkPhase_ItemSourse[Count - 1]. If the frequency list has items while the phase list is empty, that index is -1 and the read throws. This is a copy-paste slip. The fix is to guard on the same collection the block reads, DclkPhase_ItemSourse.Count > 0. Once that holds, the clamp behaves exactly as its comment describes: for example, phase 12 becomes 9 for a cycle of 10.

In the GCLK refresh, the code only checks that gclkItem is non-null. It then reads DclkFreq.DispalyName and removes the last three characters. DclkFreq may still be null when no frequency is selected yet, so that read fails. I am adding DclkFreq != null to the same condition so the GCLK text is simply left alone in that state. I am not adding a default value. The DisplayName length and float.Parse still assume a well-formed name, and that probably deserves a look later. Tests should cover an empty phase list during clamping and a refresh with DclkFreq null.